The win-rate debug text tracks how often each level is played, but it never counts wins: a beaten level still reads "win: 0". This makes the debug readout useless for judging level difficulty. Winning a level should raise its win count in that text.

Today the only place level progress is recorded on a win is the "win" branch of ControllerTeldefen, which calls Constants.Instance.ChangeMaxLevel for the current level. Nothing there reports to WinRateLogger, so the logger only learns about plays. The current test reflects that gap: it starts level 2, clicks GamePanel/Settings, quits, restarts, and checks for "Total played: 1 win: 0". No path to a win is ever exercised.

I'll call WinRateLogger.SetLevelInfo(app.model.currrentNumberOfLevel, 1, 1) right next to the ChangeMaxLevel call. It sits beside the existing win-only bookkeeping, and that branch is already where unlock progress is recorded only on a win. I'll rename the test and rewrite it to start at level 2, wait, win the level, go back through ToMap, and assert "Level: 2Total played: 2 win: 1". That count of 2 plays from a single session probably means a play is logged when the level starts and the win call adds another. I still need to check how SetLevelInfo accumulates, so the played number reflects what is intended and the test doesn't just lock in whatever comes out.